The triangle renderer's methods have cryptic names like jpn, jpr, jpl, jpk and jps, so callers such as DistinctItemList read as noise. Give them descriptive names across the codebase, so that apply/revert and selection code says plainly what it does to the renderer, with no change in behaviour.

In DistinctItemList, Apply calls jpn(GetItems(), true) on the main window's ThickLineRenderer (lza.ghm), and Revert calls jpr(GetItems()). Each then publishes a ChangedMessage, and the items go in the opposite slot depending on direction. From the call sites, jpn sets or adds triangles with a replace flag, and jpr removes them from the selection. Elsewhere jpl returns the triangle list, jpk returns a count and jps looks a triangle up by id. Only the names change. The arguments, the message publishing and the slot order in DistinctItemList stay exactly as they are.

I'm renaming on the renderer itself, not adding wrapper aliases, so the old names disappear entirely. That means every caller has to move at once: ItemCollectionWrapper, NoSupportRegionCommand, ParameterPage, PickCommand, GroupedItemsPage, and probably others. I'll use SetTriangles, Deselect, GetTriangles, GetTriangleCount and FindById. A successful build is the main check. A test could confirm that Apply followed by Revert leaves the renderer's triangle count unchanged.